The activation reports (all keys, keys whose last request failed, keys whose last request succeeded) currently read from the vActivation database view. They should return the same rows the key grid shows, built from the application's own key grid query. Any report SQL that contains subqueries or string literals must also still get correct column prefixes when filters are added on top of it. Today a column alias or "alias.field" that appears only inside a nested select can be taken for the outer statement's own, which produces wrong or broken filter SQL.

Report_ActivationsSQL returns "SELECT vA.* FROM vActivation vA". The Activations helper wraps "SELECT * FROM vActivation WHERE condition" as derived table vA, and the two filtered reports pass a bare "Result <> / = AsOkay" condition. I want all three to use the key grid's own select, which I'll keep in one constant, ACTIVATIONS_SELECT, with its main source aliased vA. That select probably joins other tables or has subselects that also carry a Result column. So the conditions become "vA.Result …" to stay unambiguous, and the helper splices the condition after the constant's text instead of after a plain view name. The constant has to end where a WHERE clause can follow it, so it can't contain its own top-level WHERE. I need to check that when I define it.

The harder consequence is GetFieldPrefix. It searches the whole SQL for "AS field" and for the first "alias.field". Once the report SQL carries nested selects, an inner "AS Result" or "x.Result" can win over the outer alias. Filters would then be prefixed wrongly or left unprefixed. I could tighten the regexes, but nesting can't be judged that way. I'll normalise the text first instead. String literals become '' so quotes containing parentheses or "AS" don't mislead. Then I repeatedly replace the innermost parenthesised group with a space until none is left, so only the statement's own level is searched. A doubled quote inside a literal becomes two adjacent empty literals, which is harmless. Unbalanced parentheses simply stay, so the old behaviour applies there.

Tests should pin down a few cases. A subquery containing "AS Result" under an outer "vA.*" select must give the default prefix and not "". A first "x.Result" inside parentheses must be skipped in favour of the outer alias. A literal like '(AS Result)' must be ignored. Plain SQL must keep returning the same prefixes as before. The erroneous and successful reports should each return the expected key rows.